The BELNETRO content menu shows file names at full length, so long names make the menu items unwieldy. Users want the names shortened to a length they can set, with a sensible default kept between sessions, so the menu stays readable.

The BELNETRO user settings class now only keeps per-tool dialog state as JSON strings, such as UiFamillyReportModel. Nothing stores how long a file name in the content menu may be, so there is nowhere to keep a user's preferred length. I am adding a user-scoped integer setting, ShortenFileName, with a default of 8. It goes next to the other properties using the same this[...] indexer pattern. I am making it an int rather than adding it to one of the JSON strings, because it belongs to the menu and not to any one tool's dialog. I am also updating the header comment to mention it.

The trimming itself goes in a Shorten extension in the shared helpers. A length of zero or less returns the whole text. Longer text is cut to that many characters and followed by "...". The menu code still needs a look to make sure it passes this setting in. A test should check the default of 8, that a name of exactly the limit is left unchanged, and that zero turns shortening off.